The shop tests are looser than the game itself. Setting enough gold lets a unit row be bought at once, even though in the game the row only appears after the periodic gold check. The purchase ticks for foxit and mineral packs are never checked as hidden before a purchase or after a cancelled one. So the tests can't tell which tick a successful purchase turns on, or whether it wrongly turns on others. The same gap applies to the mineral "bought" button. I want the tests to pin down this visibility so a regression would fail.

Right now the unit test sets gold to 25, taps the row, and expects the cost to be taken and the label to read "Lvl 1" straight away. That only passes because the test scene builder makes each unit's buy button a separate object. It stays tappable even while the row is hidden. In the game the button sits on the row, so it does nothing until the gold check shows the row. The fix belongs in the scene builder: attach BuyUnitClick to the unit's own game object. Then the test can tap once right after setting gold and expect level 0. After that it runs the engine for a second, taps again, and expects the purchase to go through.

The purchase ticks have the same kind of gap. The builder leaves every Galka_Fox_* and Galka_Min_* tick active. So asserting that one is active proves nothing, and asserting one is inactive would fail for the wrong reason. I'll have the builder deactivate all ten ticks and Button_Buy_Null after filling the objects, which matches how the screens start in the game.

With that in place, the shop tests can say much more. After a cancelled foxit purchase, Galka_Fox_2 is still hidden. After the successful one, Galka_Fox_2 shows while Galka_Fox_1 and Galka_Min_1 stay hidden. For minerals, a cancelled purchase leaves both Button_Buy_Null and Galka_Min_4 hidden. A successful one shows both and leaves Galka_Min_3 hidden. Checking neighbouring ticks catches code that lights the wrong tick or every tick.

Besides moving the unit buttons, there is one more thing I'll handle while I'm in the builder. The talent buy button should also start hidden and be reachable from the game statistics object, which in the game holds it as BuyTalantButton. Its TalantBuy needs the bonus-damage label wired. The talent test then has to find the button through gs.BuyTalantButton instead of a scene-wide search. It can also assert the bonus text and that the button is hidden after a restart. I still need to check that the other tests using these objects don't rely on the ticks or buttons starting visible.